Subscribing to the objects-with-email events from .NET does not work through the usual C# event syntax. The event provider for the IObjectsWithEmailEvents outbound interface exposes only add/remove methods and does not serve as the event interface that COM interop expects. Clients should be able to write `obj.AfterCreateObjectWithEmail += handler` (and the same for all twelve Before/After Create/Delete/Modify events, by email and by id) and have the connection-point plumbing happen behind the scenes. Other event providers in the library need the same fix.

Right now `IObjectsWithEmailEvents_EventProvider` is an internal sealed partial class that implements only `System.IDisposable`. It holds an `ArrayList` of sink helpers and an `IConnectionPoint`. Its `Init` is the only place that list is created, and a full release during a remove sets it back to null, so the next add runs `Init` again. The per-event `add_*` and `remove_*` methods do the real work of advising and unadvising sinks. The class itself offers no events, though, so nothing outside can reach those methods through normal event syntax.

The missing piece is the managed event interface. `IObjectsWithEmailEvents_Event` carries a `ComEventInterface` attribute that names `IObjectsWithEmailEvents` as the source interface and this provider as its implementation. As I understand the interop path, when a client subscribes through the event interface, the runtime creates the provider type and calls it through that interface. Because the provider does not implement the interface, that call probably fails at the cast, which would explain why subscriptions break today. The fix is to declare the interface with all twelve events and have the provider implement it.

I'm implementing each event explicitly and having its accessors forward to the existing `add_X` and `remove_X` methods. A public field-like event, or a public event with a body, named `AfterCreateObjectWithEmail`, would make the compiler generate accessor methods named `add_AfterCreateObjectWithEmail` and `remove_AfterCreateObjectWithEmail`. Those names clash with the methods already in the class. Explicit interface implementation avoids the clash and keeps the class internal, with nothing new public on it. It also means each accessor is a one-line call into the existing method. Connection-point setup, sink bookkeeping and the lazy `Init` stay in a single place and are not duplicated.

For edge cases, the forwarding adds no state, so the existing lifecycle should carry over unchanged. The first subscription through the interface triggers `Init`. Removing the last handler releases the connection point and nulls the list. A later subscription starts fresh. Removing a handler that was never added is handled by whatever `remove_*` already does, and the wrapper doesn't change that. The delegate types must match exactly between the interface declaration and the provider's methods, or the forwarding calls won't compile. I need to check all twelve names, including the Email/Id pairs, which are easy to mix up.

The same gap exists in the other event providers, such as `IProgrammeOfStudyGroupsEvents_EventProvider` and `IPooledResourceGroupsEvents_EventProvider`. Each needs its interface added to the base list and an explicit event for every member of its `_Event` interface, forwarding in the same way. Those interfaces have many more events, covering groups, dictionaries, names, tags and user text, so I'll check each one for complete coverage. A missing member shows up as a compile error, which helps. I'll also check whether each `_Event` interface already exists or has to be created alongside its provider, as this one does.

A test should confirm that a provider instance can be cast to `IObjectsWithEmailEvents_Event`. It should show that adding a handler through the interface results in exactly one advise and that a raised event reaches the handler. It should also show that removing the handler stops delivery, and that after a full removal a new subscription works again, which exercises the re-`Init` path. A small test for a second event type, by email versus by id, would catch any mismatched wiring.